The UI root no longer has a Background canvas; views should go to Normal, Popup, Tips or Top. Each view must still open under the canvas its layer names. Tests that look for open views should search the same canvas list the UI module uses, so they cannot drift apart.

Today `UIModule` finds a view's parent canvas by using the raw `UILayer` number as an index into `LayerCanvasNames`. That array starts with "Background", so Normal, the layer numbered 1, lands on index 1. I am dropping the Background canvas, but I want the layer numbers to stay as they are, with Normal still 1. Renumbering the enum from 0 would shift every value, and those numbers are probably stored on view attributes or used elsewhere. So I keep the numbering and subtract one when indexing into the four remaining names. I also note on the array that Normal is 1, and I update the enum's summary to list only the four canvases.

One edge case matters. A layer value of 0, which was Background before, would now index -1 and throw. I still need to check that no view or alias resolves to 0. The test helper `OpenView` keeps its own copy of the canvas names. I make `LayerCanvasNames` public so the helper iterates the module's list instead. A test should pin down that a Normal view ends up under "Normal" and a Top view under "Top".